The method that builds the Follow Me article screen uses short, cryptic local names for its groups: bf, gr, ge and grg. A reader cannot tell which is the Follow Me grid group, which holds the controls, and which are the event and restore-event groups without tracing each constructor call. The neighbouring retries and periodic-test groups already have descriptive names, so the method is inconsistent as well as hard to read. Rename these locals so each one says what it holds. The built screen, its group order and its indices must not change.

Today the screen-building method creates a Group named bf for the Follow Me tab's grid. It adds a Grid for glacialListViewFollowMe to it. It then resets f_index and creates gr for the controls label, holding the Filed for checkBoxDisarmStopFollowMe. Two more groups are already well named, group_retries and group_periodic_test. Inside the loop over items, ge and grg come from BuildEventArticleGroup, called with true for the event and false for the restore event. Every group goes to screen.Add under its own Index. The problem is only readability. bf and gr say nothing, and ge and grg differ by two letters while meaning opposite things.

I am following the naming style already in this method, lowercase with underscores like group_retries. That gives group_follow_me, group_controls, group_event and group_restore_event. Other files in this same effort use camelCase, such as advancedGroup and subItemLabel. I could match that, but changing group_retries and group_periodic_test as well would widen the edit. Consistency inside the method matters more here. Each name follows the label or argument it comes from: tabPageFollowMe, labelControls, and the true/false flag passed with name_event or name_restore_event.

The change is behaviour-neutral, so the care goes into keeping every expression the same. The g_index++ and f_index++ calls stay in the same order, and the f_index = 1 resets stay where they are. The event group is still built before the restore group inside the loop, so their indices do not swap. Each rename must cover all uses, including the .Index reads passed to screen.Add. Because these are method locals, nothing outside the method refers to them. The compiler will catch any reference I miss.

For testing, the screen produced for a given device should match what it produced before. That means the same group indices, the same titles in the same order, and the same fields and variant names inside each group, including the event and restore-event pairs for each list item. A snapshot comparison of the built screen before and after is enough.